Two helper methods in ValueChoiceHelper have unreadable names (qcmrmx and qcmrmw), so call sites don't say what they do. One checks whether a value matches any entry in an array, the other returns a value or a fallback when it is null. They should have descriptive names so callers read clearly.

ValueChoiceHelper is split into several partial class blocks. Each helper has a Russian doc comment that describes it well: "Значение равно одному из перечисленных" for the generic method that loops over a T[] looking for a match, and "Значение, а если его нет — замена" for the class-constrained method that returns value ?? fallback. Their names, qcmrmx and qcmrmw, say none of this. I'm renaming them to IsOneOf and ValueOrFallback, which match the comments. I'm not adding wrapper methods under the old names, because two names for the same thing only adds noise in an internal helper.

Signatures, generic constraints and bodies stay exactly the same, so behaviour is unchanged. That includes the class constraint on the fallback helper and how equality is checked inside IsOneOf. The methods are internal, so every caller in the assembly probably needs updating to the new names, and I need to search for all remaining uses. Other partial blocks may hold similarly named helpers that deserve the same treatment. Existing tests should still pass once they refer to the new names.